The pool interface that list classes such as ControlPoint2dList implement is named as if it pooled generic objects. In fact it is the internal way entities are fed into otherwise read-only collections. The name should say what the interface is for, and every list in the library should use that name consistently so the add-only-through-the-pool contract is clear to readers.

ControlPoint2dList implements IObjectPool<ControlPoint2d> and adds elements only through an explicit AddFromPool implementation that appends to mList. Because the member is explicit, only code holding the pool view can add, so the public surface stays read-only. The interface is being renamed to IEntityPool, and this class has to follow in two places: the base list in the class declaration and the qualifier on the explicit AddFromPool. The method body and the other interfaces, IObjectList and IEnumerable, stay exactly as they are.

A rename is better than a second interface or an alias. With two names, some lists would implement one and some the other, and callers casting to the pool view would split. Every implementer has to move together: ColorList, ControlPoint3dList, Point2dList, Point3dList, DrawingEntityList, AttributeList, ClassDefinitionList, ViewList and LinetypeList. Fields typed as the pool, such as the patternResolver in the linetype code, and doc comments that name the interface also need updating. There is no behaviour change, so the check is that the project builds and that adding through the renamed view still fills the list.